The "not found" status code is spelled differently across the services that throw ApiException. This milestone DAL service uses StatusCodeEnum.N404_NotFound. Other services use NotFound404, NotFound_404 or Entry_NotFound for the same meaning. Anyone reading or writing a lookup has to guess which spelling applies in which file, and the duplicates make the status code enumeration harder to keep consistent. Every missing-entity path should report the same single not-found status. For this file that means the id, full-view, base-view and code-based getters, each of which throws when the result is null and nullable is false.

Each getter in this service fetches a milestone from _dataBaseRepository, either by id or by code, as the plain object, the full view or the base view. The id-based ones skip the repository when id is not above zero and treat that as missing. All six then throw new ApiException(StatusCodeEnum.N404_NotFound) when the object is null and nullable is false. The behaviour is correct. The problem is the name: the enumeration carries several members meaning "not found", and this file uses the same spelling as the method-detection and motion-visit-fixed services while the tables, document-loan, columns and technical-report services use others.

I am settling on a single member, NotFound, and changing every throw here to use it. I am not keeping aliases or mapping the old names to the new one. Aliases would leave the confusion in place, and the point is that only one name stays. The null check and the nullable flag stay exactly as they are, including the early null for non-positive ids. The comments that explain when null is returned also stay, so callers that opt into nullable see no change.

Because the old members are probably being removed from the enum, every remaining reference across the solution has to move in the same change or the build breaks. The files not covered here still need checking. I also need to confirm what ApiException resolves NotFound to, because clients must keep getting a 404 and whatever message text went with the old codes. A test should request a missing milestone by id and by code with nullable false and assert a not-found status. It should also assert that nullable true returns null, and that an id of zero is reported as not found.